The GKS view base view model has three gaps. First, changes made during a transaction are only collected into UpdateKindAfterTransaction. Nothing at the view level reacts when a transaction starts or closes, so the collected updates are never bracketed and applied the way the single shape view models handle them. Second, the view does not know which knitting range is selected in the grading ribbon, so the new knitting range tool cannot place that range. Third, MixedItems only accepts resizable/rotatable items, although the mixed item borders hold plain view models.

Today GksViewViewModelBase keeps UpdateKindAfterTransaction, a flags property that items fill while a transaction runs, but the constructor only stores the shape view option view model. Nothing ties the view to the transaction lifecycle. I want the base to subscribe to ITransactionManager.TransactionStarted and TransactionClosed, resolved through DependencyInjectionFactory, since the single shape view models already work that way. Passing the manager in through the constructor would force every derived view model to change, so resolving it keeps the signature stable. The handlers OnTransactionStarted and OnTransactionClosed probably belong in another part of this partial class. I need to confirm they exist and that they reset and apply the flags there.

Subscribing to a long-lived manager means the view must unsubscribe, or it leaks and keeps reacting after it is closed. I'll override Cleanup to call the base and then detach both events. I should check that whoever disposes the view actually calls Cleanup. If it doesn't, the handlers stay attached.

For the ribbon, a settable Key16 SelectedKnittingRangeKey is enough. That key type needs the Phx.Components.Data import. The tool should fall back to the first range of the table when no key is set. That fallback lives in the tool, and I should check how an unset default Key16 is recognised. MixedItems widens from ResizeRotateViewModelBase to BasicControls.BaseClasses.ViewModelBase. I write the name qualified because a bare ViewModelBase would probably be ambiguous here. Any code that enumerates MixedItems expecting resize/rotate members now needs a type check, so I'll search its usages.

Tests should pin three things down. A transaction start followed by a close triggers the handlers. After Cleanup, transactions no longer reach the view. MixedItems accepts a non-resizable view model.